When a new car is registered, the default maintenance checklist is seeded with exchange items. Today items 21 and 22 are both saved as another "엔진오일" (engine oil) entry. Engine oil therefore shows up more than once, and brake oil and brake pads never appear at all. Item 21 should be "브레이크오일" (brake oil) and item 22 should be "브레이크패드" (brake pads). That way owners get reminders for their brakes and no longer see duplicate engine-oil rows.

The seeding code inserts checklist rows into checkTable one at a time. Each row gets its own command with c_type, c_name, c_amount, c_each and carid parameters. Entries 21 and 22 look like copies of the engine-oil block that were never edited. Their comments say "엔진오일", they insert c_name "엔진오일" with type "교환", and they use an interval of 5000 "km". So every new car gets duplicate engine-oil rows and no brake items. The fix is to set c_name to "브레이크오일" for 21 and "브레이크패드" for 22, and to update the two comments to match, so the numbered comments stay a reliable index of the seeded items.

I am keeping the 5000 km interval and the "교환" type as they are. The request is only about the names, and picking realistic brake service intervals is a separate decision. I should flag that question rather than quietly guess. Cars already in the database keep their duplicate rows. Correcting those would need a migration or a note to users, and that still needs a look. I also want to check whether any other screen looks up checklist rows by the name "엔진오일" and expects a fixed count. A test should register a car and confirm that checkTable holds exactly one "엔진오일" row from this seeding, plus one "브레이크오일" and one "브레이크패드" row tied to that carid.